Hovering over a template in a user collection no longer shows or hides the preset preview. The hover check still refers to the old name for the preset module, which is now called Preset. Hovering a user-collection preset while in the preset view should show the live preview again, the same way the main templates list does.

The mouse enter and leave handlers in this user-collection view model call NavigationManager.Instance.IsCurrentModule with NavigationToViewEnum.APPLY_PRESET. If the module is current, they call _renderManager.ShowPreview or HidePreview. The enum is being brought to one name, Preset. The sibling templates view model is moving from Presets to Preset in the same pass. So APPLY_PRESET needs to become Preset here too, or this file probably stops compiling. I'll rename the value rather than add a second alias to the enum. Two names for one module is what left these hover checks out of step.

Other renames in the same pass also need a look: UserTemplateCollectionType.Favorites becomes Favorite, and the UpdatePresetsOrder argument becomes isFavorite. A test should pin down both directions. When the current module is Preset, mouse enter shows the preview and mouse leave hides it. When it is any other module, neither call happens.